When a table that has no rows yet gets its first rows, the first row isn't placed at the top of the content. It lands wherever the content's previous height puts it. For example, a freshly shown defense-log cell can appear offset or out of view. The first row's top edge should always sit at the content's top.

In the empty-table branch, rows get appended starting from whatever value `contentSize` already holds. The comment even says "from the first row covering contentSize." If the content kept a height from earlier, the first row is looked up and positioned at that offset instead of at zero. I'll reset `contentSize` to 0 before the `indexPathForOffset` loop, so both infinite and finite tables start at the top.

Two related fallbacks are suspicious. `GetComponentInChildren<RectTransform>()` includes the component's own RectTransform, so it probably returns the table itself rather than the content. Using `m_scrollRect.content` is the intended target. Also, `m_deepestSection` defaults to 0, which probably reads as "section 0 already reached" on an empty table. Initialising it to -1 makes it mean "nothing yet." Whether -1 fits every comparison against `m_deepestSection` still needs a look.

The test should assert that the first visible cell's top edge (anchored y plus rect y plus height) equals 0, whatever height the content had before.